The speaker squares are drawn in two mismatched sizes. The blue outline for a normal speaker and the yellow outline for a highlighted one always use a hard-coded 20×20, but the gray fill beneath them follows the speaker size setting. If that size ever changes, the outline and fill no longer line up. Both should always be drawn at the same configured size.

In paintSpeaker, and in the similar routine that draws the yellow-outlined speaker marked "U", the outline is drawn with g.DrawRectangle using literal 20, 20 for width and height. The gray fill right after it uses g.FillRectangle with SPEAKER_SIZE. So the two shapes only agree while SPEAKER_SIZE happens to equal 20. Change the constant and the outline stays at 20 while the fill grows or shrinks, leaving a mismatched border. The fix is to pass SPEAKER_SIZE to DrawRectangle in both places. DrawRectangle takes floats here, so the integer constant should convert implicitly without a cast.

The renderer GUI in the other project has the same hard-coded 20 in its blue outline, so I am changing it there too. That keeps the two views consistent. Other code that hit-tests or positions text against a 20-pixel square probably needs a look as well. A test or visual check should set SPEAKER_SIZE to something other than 20 and confirm that the outline and fill still cover the same rectangle.